AFM acquisition has three problems. First, when the selected detector's acquisition ends or is abandoned, the plug-in still believes an acquisition is running and does not cancel pending work. Second, saving over an existing file fails under cultures whose dates contain slashes. Third, scan positions and steps given in nm, mm or m are treated as micrometres. All three should behave correctly.

The teardown lambda detaches OnBeginAcquire, OnEndAcquire and OnExitAcquire from acqControl. It does not reset AcquisitionIsRunning or set CancelAll, so the rest of the plug-in can stay stuck in a "running" state. When the outer condition fails, nothing marks cancellation either. I will set AcquisitionIsRunning = false and CancelAll = true after unsubscribing. I will also add an else branch that sets CancelAll = true, so both paths stop pending work. I should still check how CancelAll gets reset before the next run.

The timestamp suffix for an existing file comes from DateTime.Now.ToString() with ':' and '.' replaced. Under cultures like en-US the date part contains '/', which produces an invalid path. Adding a '/' replacement is the smallest fix. A format string would be cleaner, but it would change the existing names.

For the scan, sUnit already defaults to "um". I will derive a scale factor: nm gives 0.001, mm gives 1000, m gives 1000000, and anything else gives 1. I will then multiply x, y, stepX and stepY by it before the algorithm switch, so that everything downstream works in micrometres. Tests should check each unit's conversion, that um input is unchanged, and that a timestamped file name contains no '/'.